The stock entry form is split over several partial files that still refer to the old wrapper names for the base form, shared enums, item lookup, lot selection, stock calculation and order lookup. The form should use the shared common base form and the common FK modules directly, with one base class declared the same way in every partial file. Entry behaviour must not change: lot entry still fills the item row, and the weight recalculation still follows the calculation flag. This matters because the form has to build and behave like the other forms that already use the common modules.

The stock entry form is one VB partial class spread over several files, and each file repeats the base class. Today those declarations disagree. Most say BaseEntryForm, and one says MiteRio.BaseEntryForm. The bodies also use wrapper names. SharedDefinitions holds the enums genmJurKeiFl, genmLotFl, genmJurHsuFl and genmGenkaHou. ItemMasterRecords holds FK02_Search_Hin, the UsageKind enum and the shared gusrFK02_Hin result. LotSelection, StockCalc and AppCore wrap lot selection, stock calculation and the function flags. The goal is to point every partial at the common base form, FRM_COM01_001, and at the FK modules themselves.

In this file the main work is the lot-number handling. It reads the material flag, the weight factor, the unit weight and the cost from grid fields 14, 50, 11 and 51. It casts fields 52 and 48 into the calculation flag and the lot flag. When a lot resolves, it calls FK02_Search_Hin with the SiyoOn usage kind and copies gusrFK02_Hin into m_MeisaiInput_Hin. It then calls SpdInput_On_HinCd_Input and reads those fields again, because that call rewrites them. The weight routine defaults WW_JUR_KEI_FL to NotNeed and reads fields 52 and 49. It calls AutoCalc_Jur and writes field 17 back only when the flag is not NotNeed. None of this logic should change. Only the qualifiers change: SharedDefinitions becomes FKDef, ItemMasterRecords becomes FK02, and UsageKind becomes FK02.FK02Siyokbn.

The code offers a cheaper route: keep the old names and add Imports aliases, or keep the wrapper modules as forwarders. I'd rather not. That leaves two names for the same enum and the same search. The next person could then mix them across partials, which is exactly the mismatch that makes the Inherits lines disagree now. Fully qualifying against FKDef and FK02 matches the other partials being moved in the same step, so the form reads one way throughout.

The main risk is the casts. CType from Decimal or Integer into FKDef.genmJurKeiFl, genmLotFl and genmJurHsuFl only works if the FK enums use the same underlying values as the old ones. The grid stores numbers, not names. I need to confirm that NotNeed, Coil, StandardCost and Lot keep their values. A shifted value would silently skip or force the weight calculation. I also have to check that FK02_Search_Hin accepts the same thirteen arguments in the same order. Some calls pass an empty string for the office code and others pass m_sKnskInitJigyouCd. And gusrFK02_Hin must have the record type that m_MeisaiInput_Hin is declared with, which is probably FK02.gtypHin_Rec, matching the parameter of SpdInput_On_HinCd_Input. That declaration still needs a look.

Every partial must agree, or the class won't compile. That covers the text-editor events and their lot selection, which becomes FK13Lot.gtypFK13SelLot, and the order lookup, whose OrderLookup.OrderInfo becomes OrderRecord. It also covers the item input routine, which switches to FK01 for the order-detail flag and FKDef for the costing cases, and the lot and stock routine, which switches to FK13_ZAIKO.typZaikoCalcInfo. I'll search the whole class for any leftover SharedDefinitions, ItemMasterRecords, LotSelection, StockCalc or AppCore reference, and for the old base name, including the designer file.

A test should show that behaviour is unchanged. Entering a lot number should fill the item code and the derived fields, and should put the right Coil unit weight from lot weight over lot count. A row whose field 52 holds the NotNeed value should leave field 17 alone. A row with another flag should get the recalculated weight. The test should also cover a failed item search, which clears the item code cell.